When the scorecard totals are recalculated, the penalty and drive totals for the front nine and the back nine are not cleared first. Values left from an earlier calculation can stay in those fields or pile up, so the Out and In totals go wrong. Each recalculation should start those totals fresh.

The totals routine resets some Out fields before it sums the front nine. OutFairway, OutSand and OutUpDown are set to "0", and then the loop over holes 0 to 8 adds each hole's value using Val. The back nine does the same with the In fields over holes 9 to 17. OutPen, OutDrive, InPen and InDrive are never reset. If the loop body later adds to them, which is probably the case, every recalculation builds on the previous result and the totals keep growing. I still need to check how the loop fills those four fields.

I'll clear them to an empty string rather than "0". Val("") gives 0, so adding to the field still works. A blank field probably reads better than 0 when no penalty or drive figure is entered. That matters most for drive if it is a distance, where 0 would suggest something that did not happen. I should confirm that nothing later treats an empty field as an error.

A test should recalculate the same card twice and check that the Out and In penalty and drive totals come out the same both times. It should also check that those fields stay blank when no hole has a value.